Double-clicking a node in the grid tree crashes when the node has no Selection attached. Adding a row also crashes when the grid's current index has no underlying data row. In both cases the form should quietly do nothing instead of throwing, so users can keep working.

GridTree_NodeMouseDoubleClick casts the selected node's Tag to Selection with "as" and then uses gr immediately to build the filter condition. Nodes without a Selection tag, such as group or placeholder nodes, make gr null, and the next member access throws. The fix is to leave early when gr is null. A null node is not a contract, not an item and not anything else, so there is no meaningful filter to apply and returning is the honest choice. SelectedNode itself is probably always set on a double-click, but that still needs a look.

In the new-row handler, Grid_View.GetDataRow(index) can return null, for example for a group row or an invalid index. The code then writes into args.NowRow and relies on dr for LISTCODE. When dr is null I return without doing that work. I also set gc.NowEditState to EditState.Saved so the control does not stay in an add state with a half-built row. Tests should cover a double-click on an untagged node and an add with a null data row, and check that no exception occurs and the edit state ends as Saved.